In the generated menu scene, several buttons do nothing when clicked. The profile bar's leaderboard button does not open the leaderboards. The close button on the daily gift's reward popup does not close it. A row in the global leaderboard cannot be clicked to open that player's profile. On the leaderboard screen, the buttons that switch to the bombarding and protect boards and the rules button have no listeners. These prefabs should come out of the builder already wired, so the menu works without hand-editing in the editor.

The scene builder builds each prefab with a configuration callback, and several of those callbacks only create objects without wiring their clicks. The UIBarProfiler prefab is registered with an empty lambda. The daily gift's PopupShowReward is made with Hidden<Popup> and nothing else. The ItemGlobalLeaderboard row template has no Button at all. The UILeaderboard callback sets up the rules popup, the prize texts and the top-three rows, but attaches no click handlers. The event buttons nearby are already wired with UnityEventTools persistent listeners, so I can follow the same pattern here.

For the profile bar I add a named ProfileBar method, matching Notifications and the other per-prefab methods, and point the Prefab registration in the other file at it in place of the empty lambda. It wires a child Button to bar.OpenUILeaderboard. For the reward popup I pass a configure callback to Hidden that hooks the popup's child Button to d.ClosePopupShowReward. The leaderboard row needs a Button component added to its gameObject, wired to row.OpenProfiler. That listener is persistent, so it should carry into every row that LoopListView2 creates from the template, which is probably how the existing prefab fields already work.

The board-switch buttons call l.OnClickGetListLeaderboard with an int argument. I use AddIntPersistentListener and cast LeaderboardKind.Bombarding and LeaderboardKind.Protect, so the serialized argument is the enum value and not a separate magic number. That relies on the handler interpreting the int as a LeaderboardKind, which I should confirm. The rules button gets OnClickPopupLeaderboardRules. Each Child<Button> call presumably creates a fresh child, so three distinct buttons come out of this. The order matters, since it decides which child button gets which listener. I should check that Child creates rather than reuses, because reuse would stack all three listeners on one button.

A test should build the scene and check each button's persistent listeners: target, method name, and for the board buttons the int argument matching each kind. It should also check that the row template carries a Button with OpenProfiler, and that the reward popup's button calls ClosePopupShowReward.